The chat panel's send button talks to the live-room request object directly, and nothing decides when the panel starts or stops listening for room chat. As a result, the chat history sent right after joining can be missed, and the panel can keep receiving chat after leaving. The room screen needs a clear way to tell the chat panel when the user enters and leaves a room. Sending should also be checkable without the UI.

Right now the send click handler in ChatRoom reads ChatContenTextBox.Text, skips only null or empty text, and calls RequestDataLive.GetInstance.Chat itself. Whitespace-only text is still sent. Nothing in the control decides when the view model hooks ReceivedRoomChatListHandler or ReceivedChatInfoHandler. Because of that, the chat list that arrives once after joining can come before anyone is listening, and the handlers stay attached after leaving. I want the view model to own this. EnterRoom clears the messages, drops any earlier subscription so handlers never stack up, and then subscribes. LeaveRoom unsubscribes, and OnDispose calls LeaveRoom as well.

The control only forwards to these methods. The room screen has to call EnterRoom before OperateRoom(Join, …), and that caller still needs updating. Sending moves into the view model's SendMessage, which returns a bool. The textbox is cleared and refocused only when a message was actually sent, and the same null/empty rule applies. This lets the AsyncTcp using be dropped from the control. I'm also pulling the sort into a static SortChats so that tests can check that chats come out oldest-first and that equal times keep server order. Tests should also check that SendMessage returns false for empty text and true for whitespace.